In the remaining-quantity calculation, the local that receives the row's to-process amount from getQuantitiesFromRow is named as if it held the already-processed amount. The comment above the call even has to warn readers about the out-parameter order. Anyone maintaining the manual versus automatic physical inventory logic is likely to misread it. The name should say what the value actually holds, and behaviour must stay exactly the same.

Right now getQuantitiesFromRow fills three out parameters in this order: totalQtyOnRow, quantityAllreadyProcessed and quantityNotVisibleYet. The comment says the second one actually gets the to-process amount and the third gets the processed amount. In the manual branch, remainingQty is totalQtyOnRow minus quantityNotVisibleYet, so the processed amount comes off and the entry overwrites. In the automatic branch both are subtracted. The arithmetic is correct. Only the misspelled, misleading name on the second local makes it look wrong, and the next person to touch this is likely to "fix" the formula.

The smallest honest fix is to rename that local to quantityToProcessOnRow and update its declaration, the out argument, the automatic-branch subtraction and the comment. quantityNotVisibleYet is also a poor fit for a processed amount. I leave it alone here to keep the change narrow, and the comment still explains what it holds. Nothing outside this method should refer to the local, but I'll search to make sure. No behaviour changes. An existing test, or a quick check, should still get 7 for the manual case and 5 for the automatic case with total 10, processed 3 and to-process 2.